There is currently no field definition for the customer address list, tblCustomerInfo, alongside the other data-field sets in this class. Any code that has to read, export or compare address records therefore cannot describe those columns in the same way it describes the other tables. We need a matching definition that covers every column of the address list with its name, the mapped identifier where one exists, and its value type, including the column that needs project-name handling.

This class already exposes sets of field descriptions as DataFields properties built from Field(name, id, type) entries, and there are other data sets next to it, for example the requests linked to an activation (alias R). Nothing describes tblCustomerInfo, so the address list can't take part in whatever consumes these definitions. The simplest fit is a new read-only property, AddressListFields, written in the same style: it returns a fresh DataFields on each get and lists the columns in table order. Most columns are strings. Newsletter1 to Newsletter4 are Boolean, and Created and Modified are DateTime. Where a column maps to a known numeric id (192–194 for the name parts, 203 Country, 206 Language, 85 Projectname, 45 eMail, 39 EntryKey, 89–92 for the created/modified stamps) I pass that id. Everything else gets 0, which I take to mean "no mapping", though I still need to check that Field treats 0 that way. Projectname carries DataManipulation.Projectname, the same as it would in other sets that hold a project name. I'm following the existing four-argument overload here rather than adding any special handling.

A test should confirm that the property yields exactly these 30 fields in this order with the stated types and ids. It should also check that Projectname carries its manipulation, and that the column names match the real table, including the casing of eMail and Projectname.